When the player character takes fire damage, the incoming-damage HUD shows the normal damage pulse but not the fire overlay. The damage-taken broadcast that the HUD listens to always reports no damage type, so the HUD cannot tell a fire hit from any other hit. Fire hits should play the fire overlay together with the usual damage pulse, at an intensity that matches the damage taken. Other hits should behave as they do now.

Today `CustomCharacterHealth.Update` compares HP against the previous value. When HP has dropped, it records `_lastHealthChange` and calls `actionBroadcasterOnDamageTaken` with null as the damage type and `ImpactSizeOf(_lastHealthChange)` as the size. `ApplyHitDamage` does receive a `damageType`, but it passes only the damage and attacker on to `ApplyRawDamage`, so the type is lost before the broadcast runs. `HUD_PlayerIncomingDamage` probably compares the incoming type against its `_fireDamageType` to start the fire coroutine, and with null that check never matches. Running the broadcast directly inside `ApplyHitDamage` would skip the existing HP-diff path and could fire twice. I'd rather keep the detection in `Update` and remember the type of the hit that has not been reported yet. It has to be cleared after each broadcast so a later untyped HP loss (regen reversal, raw damage) is not mislabelled as fire. If several hits land in one frame, the last type wins, which is acceptable.

The test builds a player with `CustomCharacterHealth` and a HUD wired to a fire `DamageType` and material. It applies a 20-point fire hit against 100 health and runs a frame. It should pin down that `_fireCoroutine` is running, that `showDamageEffect` is set, and that `currentShownDamageIntensity` is about 0.2. That checks both that the overlay starts and that the normal pulse still scales with the damage.